Backspace can reach the WPF view's editor twice: once as a key press and once as a typed '\b' character. This can delete more than one character per press, or make the result depend on the event order. Each Backspace press should delete exactly one character, reliably.

Right now the KeyDown handler maps the WPF key and forwards Key.BackSpace to Editor.KeyDownEvent without a character. The TextInput handler separately forwards any '\b' in e.Text as Key.None with that char. On the editor side, the default case of KeyDownEvent turns a '\b' char into a jump to the BackSpace case. So one keystroke has two routes into deletion. Whether both fire probably depends on whether a handled KeyDown still produces TextInput. I want a single route. I'll keep the key-based one, because KeyDown already marks the event handled and carries modifiers through Special().

I'll make TextInput forward only chars at or above ' ', and drop the '\b' redirect in the editor's default case. KeyDown will pass '\b' along with Key.BackSpace, so any editor code that reads the char to remove typed input still gets it. Other consumers of KeyDownEvent probably need a look to confirm they handle Backspace by key and not only by char. A test should check that one Backspace press removes exactly one character, and that a '\b' arriving as Key.None text no longer deletes anything.